The event log settings policy no longer builds against the updated contracts. The severity values it checks have been renamed, and its reference to the toolbar-position short term no longer resolves cleanly. It should compile again and accept the same logging levels under their new names.

Today the level check in EventLogSettingsPolicy accepts critical, error, warning, information and verbose, and throws BadRequestException with Errors.Logging_InvalidLoggingLevel for anything else. The severity enum now uses informational and debug, so the old member names no longer exist. Sibling policies are moving to the same names: MessagesSettingsPolicy now checks debug, informational, warning and error. I map information to informational and verbose to debug, and keep critical, error and warning as they are.

The unqualified Constants.ShortTerms.ActionToolbarPosition probably binds to a different or ambiguous Constants type now. I could add a using alias, but LoggingActionsPolicy and NetworkSettingsPolicy fully qualify it as Schema.Contracts.Constants, so I do the same here for consistency. Whether persisted settings or clients still send "information" or "verbose" needs a look at serialization. A test should confirm that each of the five levels passes, that another value is rejected with the same error, and that ActionToolbarPosition is still removed from the enable or disable annotation.